The telegram event subscription and the event handler in this form cast CMediatorEvent.EVENT_RECEIVED_TELEGRAM to Enum explicitly. The cast adds noise and redundant-cast warnings without doing anything. The code should read cleanly and keep subscribing to and recognising received-telegram events exactly as it does now.

The form's setup passes delegatedCallback and an explicitly cast (Enum)CMediatorEvent.EVENT_RECEIVED_TELEGRAM to SubscribeToEvent. EventHandler then compares the incoming eventId against the same cast value with CompareTo. In C# an enum value already converts implicitly to System.Enum and to object through boxing. So the cast changes neither the value nor its runtime type, and I can drop it from both places. For CompareTo, the argument is boxed either way and keeps the CMediatorEvent runtime type. The type check and the comparison result therefore stay identical, including the case where an event of a different enum type arrives.

The one risk is overload resolution. If SubscribeToEvent has another overload that takes CMediatorEvent, removing the cast could bind a different one. I still need to check the mediator's signatures before relying on this. A test should confirm that a received-telegram event still reaches EventHandler and that the handler still reads m_Text from the CCommsTelegram.